The analytics screen names are hardcoded strings scattered across many view models, such as "Get started" in the tutorial screen. They are easy to mistype, hard to audit, and prone to drift from what the analytics dashboards expect. Every screen should report a name defined in one shared place.

Right now TutorialViewModel sets ScreenName to the literal "Get started" in its constructor. Every other tracked view model does the same with its own literal: "Support", "Daily check", "Select Connect Demo" and others. No single list says which names exist, so a rename or a typo goes unnoticed until the analytics data looks wrong. I'm adding a static TrackScreens class under the Services.Tracking namespace with one constant per screen. Each constructor then assigns from it, and the view model imports that namespace. For the tutorial the constant is AssistTutorial. Constants beat an enum here because ScreenName stays a string, so the tracking pipeline doesn't change.

The real risk is the values behind the constants. If they differ from today's literals, the dashboards will show a break in continuity. For example, "Select Connect Demo" becomes SelectionConnectionMode. I need to decide whether each value is meant to keep the old text or deliberately rename the screen. A simple test should check each view model's ScreenName against the expected TrackScreens value. It should also cover both branches of the customer service screen.